The tagging, clipboard and taxonomy commands are littered with redundant casts: command fields are cast to ICommand before calling Execute or CanExecute, and null arguments are cast to object. This noise makes the code harder to read. It should be removed without changing behaviour.

In this command, DeleteTags first checks _deleteSelectedTagsCommand.CanExecute(null) and returns early if it is false. Otherwise it calls Execute(null) on that command. CanDeleteTags ORs the CanExecute results of _deleteSegmentItemTagsCommand and _deleteSelectedTagsCommand. Every one of these calls goes through an explicit ((ICommand)field) cast. The cast only matters if the field's declared type implements Execute or CanExecute explicitly, or has a different overload that would otherwise win. I need to confirm that the field types expose public Execute(object) and CanExecute(object). If they do, calls without the cast resolve to the same methods.

I'm dropping the casts rather than retyping the fields as ICommand, because the fields may be used elsewhere through their concrete type. The same cleanup applies to the sibling alternate-tag command, the auto-fit dialog call, and the (object)null arguments to ClearCommand.Execute. Nothing should change at runtime. Existing tests for the enabled state and the execute path should keep passing. Compiling is the main check that overload resolution still picks the same methods.